When `SetRows` updates an existing row and one of its cells has to become a different cell type, such as a button cell, the swap misbehaves on Mono when the cell is in the last column. The cell that was replaced can end up pointing to a column position past the end of the row. Anything that still refers to it can then fail. The swap should leave the row consistent in every column, and the new cell should be redrawn.

Today the grid control swaps a cell by saving the old cell, assigning the new one through `r.Cells[iCI1]`, and then removing the old one if the row still contains it. That last step covers Mono, whose setter inserts rather than replaces. On Mono the insert first pushes the old cell one slot to the right. For the last column, that slot equals the original cell count. The old cell is then removed, but it probably keeps that shifted `ColumnIndex`. Code that later touches the detached cell, such as painting or invalidation, can then see an index outside the row. I would rather not guess at each runtime's setter. Instead I will call `RemoveAt(iCI1)` first and then `Insert(iCI1, c)`. The old cell leaves while its index is still valid, and both runtimes behave the same. After that I call `InvalidateCell(c)` so the new cell is repainted. The `ReadOnly` and `ToolTipText` assignments afterwards stay as they are.

The existing test replaces the first column, which hides the problem. I will move the button cell to the second, last column and hold on to the old cell before `SetRows`. The test should then check three things: the row still has two cells, the last one is a `DataGridViewButtonCell` holding "x", and the old cell's `ColumnIndex` is below the row's cell count.